Creating a scenario event instance from an event model that has no coordinates does not reliably give a stored event that reads back with the returned instance id and the model's type and subtype. Scenario models often lack a location, so this should work.

The existing test already checks that `Tem.Client.Update` persists `eventTypeId`, `eventSubtypeId` and `eventAssigneeId`, and that `Tem.Event` reads them back. The scenario path, `EvtScenarioCreateEvtInstance`, is not covered. I suspect it assumes the `EventModelDto` carries coordinates, or it drops the type and subtype when building the instance. I still need to trace that method and the read-back query to find which. The fix should let a model without coordinates produce a normal instance, with the location left empty or defaulted. Rejecting such models is wrong, because scenario models legitimately have no place yet.

Besides the creation code, the mapping used by `Tem.Event` may need a look so that `EventInstanceId`, `TypeId` and `SubTypeId` come through. For the test, I create the instance with a unique `SCN-` code built from a Guid, so reruns don't collide. The model sets only `eventTypeId` 7, `eventSubtypeId` 8 and `scnName`. The test asserts that the returned id equals the stored `EventInstanceId`, and that type and subtype are 7 and 8.